When a layout stops being shown, or when the applet ends, its display regions stay subscribed to the media-state change events. The media state keeps them alive and keeps calling their handlers, so hidden regions still react to changes and pile up over time. Regions that are no longer shown, and the manager at shutdown, should stop listening.

In this file, three recorded-TV region classes subscribe OnMediaChanged to Program.MediaState.TVRecorded.MediaChanged in Load. Nothing ever unsubscribes them. MediaState holds a delegate to every region, so each region stays reachable and is called on every media change, even after its layout has gone away. The other media kinds (TV, DVD, Music, Radio, Video, Pictures) follow the same pattern, so the fix has to cover all of them, not only this file.

My plan is to override Deactivate in each region, remove the same handler there, and then call base.Deactivate. Removing works with a fresh EventHandler built from OnMediaChanged because delegate equality compares the target and the method. Removing a handler that is not subscribed does nothing, so a Deactivate that runs twice does no harm. I subscribe in Load and unsubscribe in Deactivate, and these are not symmetric. If a layout is activated again after being deactivated without a reload, that region stays unsubscribed. I still need to check whether reactivation reloads the region. Where a region subscribes in Activate, the Music and DVD ones do it on every activation, so I remove the handler before adding it to keep one subscription. The manager also needs a shutdown path that drops its own MediaCenter and MSAS handlers and clears Layout, which probably deactivates the current layout. A test should raise MediaChanged after Deactivate and assert the region is not invalidated, and check that repeated activation produces one callback.